The staff record UI tests set dates and times by assigning EditValue directly. That skips the path a user takes: typing into the box and leaving it with Tab or Enter. Bugs where typed values never reach the database, or come back reformatted, therefore go unnoticed. The tests need a way to type text and press a key the way the message loop would.

Today the UI helper module can pump messages and start or close the main form, but it cannot simulate typing. Tests such as the third-party training one assign EditValue on date3rdStart and time3rdStart. That bypasses the editor's parsing, validation and commit-on-leave logic, which is where the schedule and event-saving code probably hooks in. The test should drive a real keystroke path instead. A plain WM_KEYDOWN sent to the window procedure is not enough, because Tab and Enter are dialog keys. The message loop handles them in PreProcessControlMessage, before WndProc. So a Key helper builds a Message, offers it to PreProcessControlMessage, and only if that does not report MessageProcessed does it call the protected Control.WndProc through reflection. Type focuses the box, selects all so the text replaces what is there, sends WM_CHAR (&H102) for each character and WM_KEYDOWN (&H100) for the final key, and pumps before and after.

SelectAll matters because editors may already hold a value. Typed text should overwrite it, not append to it. Enter is worth covering as well as Tab, since it may commit differently. The tests should check both the stored database values and the box's displayed text. For example, typing 08:30:00 into timeStartMonday should persist 08:30 and still display 08:30:00. Typed dates should also land in aghrtrainingevents with the expected day and time.